In the editor, if a user opens the sequence list from the add menu, backs out of it with the back arrow, and then picks Text from the add menu, the text drawer should open. The sequence editor, with its "Start value" field, must not appear instead. This flow needs a regression test.

Only a test is being added, in EditorJobTests. It reuses the existing helpers PhoneThatHasSeenTheInputTypesHints and BlankEditorWithAddMenu, and it drives the phone by tapping screen positions. Tap 39 picks Sequence from the add menu. After a wait, tap 18 hits the list's back arrow, and a second tap 18 hits Text on the add menu that shows again. The underlying worry is probably that backing out leaves the add menu still tied to the sequence flow, so the next choice reopens the sequence editor. I have not confirmed that cause in the code, and this file does not address it.

The test should check the final screen from Phone.LastScreen three ways. It should contain "RichTextShape drawn", it should contain EditorEx "Text", and it should not contain "Start value". The negative check matters most, because a screen could show text while the sequence drawer is also open. I use a 1500 wait after opening the list and a 2000 wait at the end so the animations settle before the screen is read.